The mission setup code keeps a local PrefabsLibrary variable that it reads only once, to get AchivePrefab. The prefab-building code elsewhere does the same with scoutPrefabs. These one-use locals add clutter. The code should read the value directly from where it comes, and behave exactly as it does now.

In the mission setup, I fetch the library GameObject from BattlePrefabs.PrefabsLibrary(). I then store its PrefabsLibrary component in a local `lib`, and the only use of `lib` is to read AchivePrefab. The local has no purpose beyond that one read, so I can fold the GetComponent call into the `achive` initializer. The `library` variable is still declared in the same statement as `settings`, and other code may use it, so I keep it. Only the component local goes. The other file has the same pattern: `lib` is just an alias for the Library property, used once for scoutPrefabs.Length. There I read Library directly.

GetComponent still runs once, and the evaluation order inside the declaration stays the same. The Library property is evaluated once either way. Behavior should not change, but a null component would now fail in the same expression rather than a line later. A test only needs to confirm that mission n still builds and gets the same achievement prefab, and that the number of levels is unchanged.